The hardware link code still uses the old GarnoRen naming, so it no longer matches the EasyDirect name used across the rest of the solution. Namespaces, exception types and the data mode names should all be consistent after the rebrand, and the links should build against the renamed shared libraries. The Ethernet link has to keep its behaviour under the new data mode names. Byte-oriented connections should still raise the byte-received event. The mode that carries UTF-8 text should still be decoded as UTF-8, and every other mode as code page 1252. Error messages should stay the same apart from the type names.

The Ethernet hardware link imports everything from GarnoRen.* namespaces and lives in GarnoRen.Framework.Communication.HardwareLink. Its constructor and Send guard their arguments with ContractChecks.Requires<GarnoRenFatalException>. Every connect, bind, disconnect, send and receive path catches the socket, security, disposal and argument exceptions and wraps them in GarnoRenException. EthConnect and RecievedDataCallback also catch GarnoRenException itself and pass it on unchanged, so an inner failure such as a bad IP or port is not wrapped twice. In the receive callback, DataMode.Raw decides whether TerminialResponseByteReceived fires. In DoCheckForStringFramingAndReturnString, DataMode.Hex selects UTF-8 decoding, and every other mode falls back to Windows-1252.

The product is being renamed to EasyDirect, and the shared Common and PH assemblies are moving with it. Once they expose EasyDirect namespaces and EasyDirectException / EasyDirectFatalException, this file stops resolving, and so do the serial, USB, file-mode links and the factory. The data mode enum is probably being reshaped at the same time. The serial and USB links are switching their 1 MB UTF-8 buffer check to DataMode.Xml, so Xml is the member that means UTF-8 text, and Binary is the byte-oriented one. I map Raw to Binary and Hex to Xml here. I also update the comment above the decode branch so it names Xml mode as the UTF-8 case. I want to confirm against the enum that no other Ethernet path still refers to a removed member.

I considered keeping the old names reachable through using aliases, or leaving obsolete shim types behind. That would leave two names for one exception in circulation. It would also make catch blocks such as the "don't wrap twice" clauses easy to get subtly wrong. A straight rename keeps a single type hierarchy. The self-catch clauses must name exactly the type thrown inside the try, and the rename does that. Message text stays as it is; only the type and namespace change.

One edge case matters here. The byte event fires only in Binary mode. Every other mode, including Xml, goes through the string path, which is the same split as before under the new names. The string path still decodes only up to receviedDataLen, so the trailing zeros from clearing the buffer do not depend on the new mode names. I leave alone the disconnect loop that spins on IsConnected and the rest of the receive logic. This is a naming change, not a behaviour change.

Beyond this file, the serial and USB links get the same import and exception renames. Their unused Common.Utilities import goes, and they now set ConnectionType to SerialCom and Usb instead of None. The USB event declaration also has a fully qualified EventArgs type that needs the new namespace. The factory's unsupported-settings exception changes too, and the file-mode link's imports and namespace move. Tests, configuration and any reflection-based type names probably need a sweep for the old prefix as well.

Tests should pin down that a null settings or socket argument to the Ethernet constructor raises EasyDirectFatalException. An invalid IP address in EthConnect should surface as EasyDirectException with the original message, not wrapped a second time. CheckConnection with an unparsable address should throw EasyDirectException. A receive with DataMode.Binary should raise TerminialResponseByteReceived. Under DataMode.Xml, multi-byte UTF-8 characters should decode intact in the string framing path, while the other modes keep the 1252 decoding.